When a property is a document collection whose caption differs from its name, the report layout page does not reflect the saved layout of the collection's children. Their checked state and settings appear lost. The page should show the saved layout for nested collection items.

In the collection branch of the property walk, the code builds the path handed to ShowDocument for the collection's element type. It joins pathName, then aisPropertyCaption, then the element type's Name. Saved layout entries are keyed by name paths, such as "/Order/Lines/Line/Product". So when a property's caption ("Order lines") differs from its name ("Lines"), the child paths never match the stored entries. The children then fall back to defaults instead of their saved checked state. The mistake only shows when caption and name differ, which is probably why it went unnoticed. The fix is to use aisPropertyName in that path segment. The node's display text keeps using the caption, and only the lookup key changes.

The other branches probably build paths from the name already, but I should confirm that. A test should build an Order type with a Lines collection captioned "Order lines". It should save a layout where Product under Lines/Line is unchecked, open the layout page, and check that the Line node's children show Product as off and Quantity as it was saved.